The Twitch API base address is hardcoded into each request the channel watcher builds, for both the user profile lookup and the stream status lookup. Users and maintainers want to point the watcher at a different API endpoint or version through configuration, without editing and rebuilding the code. Out of the box, behaviour should not change.

Right now pullprofilerequest and pullchannelrequest each build their URL with String.Format from a literal Kraken base. The profile request appends users/ plus data.channelname, and the stream request appends streams/ plus the channel name. Because the base is repeated in two places, a move to another endpoint means editing both strings and shipping a new build. The Accept header already comes from the credentials file through Globals.credentials.items["twitchapiversion"]. I could put the URL there too. But the base address is not a credential, so a new application-scoped setting, apiurl, in Properties.Settings fits better, and it can be overridden in the app config.

The default value is the current Kraken base with a trailing slash, so the format strings become "{0}users/{1}" and "{0}streams/{1}". Existing installs send the same requests as before. One edge case is a configured value with no trailing slash, which would run the path together. I'll say the slash is required rather than normalize it, though trimming could come later. A test should check that, with the default setting, both requests resolve to exactly the previous URLs, and that an overridden apiurl is used for both.